When a journey starts from the garage, the map opens in the vehicle's scene, but the truck and trailer are not handled consistently. If the last journey ended on the map, they can stay hidden and never get set up. If not, they stay visible behind the map. The truck and trailer should be set up properly, stay hidden while the map is open, and appear once a road is loaded.

TrailerScript's Awake makes the trailer a child of UnderlyingScript.Instance.basis_transform, the shared root it shares with the truck. Nothing here sets that root's active state. If the root was left inactive, for example because the previous journey ended with the map open the way Switch(true) leaves it, then the trailer is placed under a disabled hierarchy. Its Start, and probably the truck's setup too, would not run, and the vehicle would never be set up. If the root was active, the truck stays drawn while the map covers the scene.

My fix is to turn the root on in Awake, so Preparation, Completion and hiding loading_panel in Start all run against live objects. Only after that does Start turn the root off, matching the state Switch(true) leaves when the map is shown. I am not calling Switch(true) itself, because it probably touches more UI than this moment needs. That still needs a look.

Tests should check that after departure the map and economy controls are shown and the loading panel is gone. They should also check that the trailer is parented to basis_transform and sits at the truck's coupler_trailer. Finally, loading SceneRoad should show the transport and trailer again.